The hr_pf_EvaluateTime handling casts ObjectID to GuidEX even though it is already that type. This happens both in the null check and when the primary key is put into the timestamp lookup query. These redundant casts add noise and hide the real types. Remove them without changing any behaviour, matching the same cleanup elsewhere in the Performance business layer.

When an hr_pf_EvaluateTime record is handled, the code checks ((GuidEX)ObjectID).IsNull. For a non-null ID it fetches the record item and can query the hrts stamp, matching the braces-stripped primary key against SqlText(((GuidEX)ObjectID).Value). Both places cast ObjectID to GuidEX. The same cleanup is being done across other Performance BL files, for example the GradeResult stamp query, the EvaluateArrangeItem key lists, the Recordset get_Collect call and the float Math.Round calls. That suggests ObjectID is probably already declared as GuidEX here, which makes the cast a no-op. Before I touch it, I still need to confirm that declaration.

If the declared type is GuidEX, dropping the cast binds IsNull and Value to the same members, so the null branch and the SQL text stay the same. If ObjectID were a base type, the code would no longer compile rather than quietly change meaning. I'll leave the query itself, SqlText and the replace/cast expression alone. A test should check that a null ObjectID skips the record lookup, and that a non-null one still produces the same stamp query text and timestamp.